The idMainP module does not build cleanly. Its enum references cannot be resolved unambiguously. The zoom scale type, regen type and layer colour are written through a short `Ac` prefix. The file open mode in the layer-settings loaders is written as a bare `OpenMode`. These names either no longer resolve or are ambiguous with other imported namespaces.

I want the module to compile again and to keep behaving exactly as before:
- zoom to 95% after extents
- regenerate the active viewport
- reset layer 0 to white
- read the layer text files as input

The other paper-setup modules are being fixed the same way.

Right now idMainP calls ZoomScaled with a relative factor of 0.95 and then Regen on the active viewport in two places. One follows the extents zoom near the top of the module, and one runs just before idBlocksManage. The enum arguments for both calls come through `Ac.AcZoomScaleType` and `Ac.AcRegenType`. The layer setup forces layer "0" to `Ac.AcColor.acWhite`. Both layer-settings loaders open their text file with `FileOpen(1, idTmpArray, OpenMode.Input)`. One of them reads the YZ elevation file. These short forms are what break the build. `Ac` is probably no longer a valid alias. `OpenMode` is probably ambiguous, because AutoCAD's managed namespaces also define an enum with that name, so the compiler cannot tell which one is meant.

I want to fix this by qualifying each reference enough to be unambiguous, without reshuffling the imports. The COM enums go through `Acad.Common`, which needs to resolve to the interop common types. I should confirm the import alias for `Acad` exists at project or file level. The open mode becomes `Microsoft.VisualBasic.OpenMode.Input`. That makes it explicit that these legacy FileOpen/Input calls use the VB runtime enum.

Changing or removing imports would be shorter for `OpenMode`. However, it risks breaking other references in the module that rely on the same namespaces. Explicit qualification is local and cannot change which overload or value is chosen. The enum values stay the same: `acZoomScaledRelative`, `acActiveViewport`, `acWhite`, and `Input`. So runtime behaviour should not change. That includes the 0.95 margin and the four-field layer records.

The sibling paper modules have the same problem. They use bare `OpenMode` and unqualified COM constants such as `acPaperSpace` and `ac90degrees`, and they declare loop variables without `As Integer`. Those are being fixed alongside. I still need to check whether any other part of this module uses `Ac.` or a bare `OpenMode` beyond these spots.

The real check is a full compile with no ambiguity or unresolved-name errors. After that, a quick run in AutoCAD should confirm three things:
- the view still ends up zoomed to 95% after extents
- layer 0 is white and current
- the layer text files are still read, so layers are created as before